The DAL writes the RQ date even when it was never set. Because RQ is a DateTime, the current null check always passes. An entity without a date is inserted, and rewritten on update, as "0001/01/01", which is a bogus date. An unset RQ should be treated as absent and leave the date column alone. This should match how the other date columns are being handled.

Today both Insert and Update test `entity.RQ != null`. RQ is a non-nullable DateTime, so that test is always true. RQ is therefore always put in the column list and values, and always assigned in the SET clause, formatted as "yyyy/MM/dd HH:mm:ss". A default value ends up stored as 0001/01/01. The unset value of a DateTime is DateTime.MinValue, so I compare against that in all three places. I am not making RQ nullable on the entity, because that would ripple into every caller. The equivalent `new DateTime()` form used elsewhere works the same. MinValue is simply clearer here. For Update, I still need to check what follows the RQ branch. The other columns have a DBNull fallback, and it needs a look whether RQ should get one too, so the comment matches the behaviour.

The old comment relied on RQ always being present, which guaranteed that the column list was never empty before the trailing comma is trimmed. That guarantee is gone. I need to confirm that some other column is always emitted, or the Substring call will cut into the SQL or fail. Tests should cover four cases. Insert with default RQ omits the column. Insert with a set RQ writes the formatted text. Update with default RQ never writes 0001/01/01. The SQL stays valid when RQ is the only candidate.